The Width and Height accessors of the size-message wrapper each truncate the raw LParam word themselves. The low/high word helpers should already yield unsigned 16-bit values, so no caller has to repeat that conversion. The decoded sizes must not change.

Today Width takes GetLParamLo() and Height takes GetLParamHi(), and each wraps the call in an explicit UInt16 cast before returning. That conversion belongs with the word extraction, not at every call site. I am changing GetLParamLo and GetLParamHi, in their own file, to return UInt16. Then these getters can assign the result directly, and C# will still accept any leftover spot that expected a wider type. I prefer this to keeping the casts, because a redundant cast would hide a mismatch if the helpers ever drifted. Every other caller of the two helpers still needs a look, in case one of them relied on a signed or wider result. The comment's remark about "the UInt16 cast" probably needs rewording too.

The main edge case is signedness. If a helper now yields anything signed, a word above 32767 would turn negative and Width or Height would come out wrong. A test should check that an LParam of 0x01E00280 gives a Width of 640 and a Height of 480. It should also check that an all-ones LParam gives 65535 for both.